Some local variables across the print-server and protocol client code have names that say nothing, such as `num`, `str` and `value_Renamed`. Readers cannot tell what they hold. Rename them to say what they mean so the code reads more clearly. Behavior must not change.

In this method the code adds the lengths of `pId` and `pValue`, plus 2 for the '=' and ',' separators, and sizes a StringBuffer with the result. It then builds text like "A=1,". The comment already calls this number the buffer capacity, but the variable holding it is named `num`. That reads like a count or an id, not a size. I'll rename it `capacity` so the name matches the comment. The same cleanup applies to `str` in `isPrintableValueTruncated`, which becomes `printable`, and to `value_Renamed` in the result parsing, which becomes `value`.

This is a rename of locals only. Nothing else in the logic changes. The capacity arithmetic stays the same, the append order stays the same, and a null `pId` or `pValue` still throws before any text is built. I'm keeping the explicit capacity rather than dropping it, because the comment documents it. No new tests are needed. If there is an existing test of the "id=value," output and of the null-input throw, it should pass unchanged.